The line in CashUI that shows the player's cash balance in yuan carries a redundant explicit cast, which makes the conversion look more involved than it is. It should be tidied so it reads plainly, and the displayed amount must stay exactly the same.

Today the money label divides UserInfoModel.Instance.UserCash by 10000f, which gives a float. It then casts that result to double before handing it to Math.Round with 2 decimals, and formats it with the "元" suffix. Math.Round has no float overload, so a float argument goes to the double overload through the implicit float-to-double widening anyway. The explicit cast adds nothing. It only suggests there is some precision handling that is not really there.

I'm dropping the cast and keeping the division by 10000f and the rounding to 2 places, so the value and the text stay the same. I'm not switching to decimal or changing the divisor. Either would change how values print and goes beyond a cleanup. The comment's example still holds: 12345 points shows as 1.23. A test should pin that exact string, plus a zero balance, so that any formatting change shows up. Nothing else in the file needs to change.